The date and time helpers in the AutoRipContext namespace hold their results in throwaway local variables before returning them. This makes small methods read longer than they need to. They should be tidied so each returns its result directly, with exactly the same behaviour.

Three helpers follow the same pattern. `GetCurrentDateTimeNoSec` stores `DateTime.Now` in `now` just to pass it to `RoundDateTime`. The TimeSpan rounding helper builds `ts_` only to return it. `RoundDateTime` reassigns its own `dt` parameter and then returns it. None of these locals is used for anything else, so each method can return its expression directly. I am keeping the methods and their signatures as they are. Callers probably rely on them, and this is only a readability cleanup, not a redesign of how rounding works.

Since the logic is unchanged, the edge cases stay the same. The TimeSpan helper still rounds up only when `ts.Seconds > 0`. `ts.Minutes + 1` can reach 60, and the TimeSpan constructor already carries that into the hours. A test should check that results are identical. `RoundDateTime` and `GetCurrentDateTimeNoSec` should return values with `Second` and `Millisecond` at zero. A span such as 1:59:30 should round up to 2:00:00, and a span with zero seconds should come back unchanged.